After a paste, the punctuation tip ("no need to say comma") flashes and vanishes at once. The tip should stay up for its full time once the pill returns to rest, so users can actually read it. Any non-idle state should still clear a notice straight away.

Right now SetState always clears NoticeText and bumps _noticeGeneration, whatever the new state is. The controller posts the tip notice just before it sets Idle after a paste. Both calls go through Dispatcher.UIThread.Post, so they run in that order, and the Idle post wipes the tip it should leave alone. Bumping the generation also probably stops the notice's own timer from clearing it later. It fails every time today.

I'll limit the clearing to states that aren't Idle. Recording or processing still needs the level bars at once, so a stale notice must go then. Going back to rest shouldn't touch a notice, and the notice's own timeout still ends it. Reordering the calls in the controller would be the other fix, but it's fragile. Any later Idle would hit the same trap, so the rule belongs in SetState. A test should go Processing, then Notice, then Idle, run the dispatcher jobs, and assert that the state is Idle with the tip text still set.